The custom session studio form does not build, so the studio cannot be opened or used. Its code formats durations in several places: the active and recovery totals, the minimum and maximum of the m:ss time pickers in the interval grid, and the duration columns of the interval table. In each of these places it calls the time-formatting helpers by bare name, and the compiler cannot resolve those names from this form. I want these calls to resolve to the existing helpers so the form builds again and every duration displays exactly as before.

The form reaches the time helpers from six places. The active total calls MillisecondsToString on CalcDuration(..., "Active") with a second argument of 0. The recovery total does the same for "Recovery" whenever the session is not the raw-sum case, meaning UnitId is 2 or OptClassic is checked. The interval grid builds DataGridDateTimePickerColumnStyle with the format "m:ss" and bounds of SecondstoDate(20) and SecondstoDate(5000). It does this both for ActiveDuration and for recovery, and the recovery picker is used when the type is FixedInterval or OptTime is checked. Finally, the loop that copies rows into the display table formats itemArray slots 1 and 3 with MillisecondsToString. Slot 1 is formatted when UnitId is 2. Slot 3 is formatted when UnitId is 2 or when RecoveryLevel is 0.

All of these calls are unqualified. The helpers probably live on something named formula, which is not a standard module and is not imported here, so the bare names do not bind to it. The fix is to write formula.MillisecondsToString and formula.SecondstoDate at each call site. I am keeping the arguments exactly as they are: the 0, the 20, the 5000, the "m:ss" format, and every condition around the calls. That way the displayed text and the picker limits do not move.

I could instead add an Imports line or write small private wrappers in the form. An import hides where the functions come from. It could also collide with other members of this partial class or its sibling files, which already use names such as Type and Active in several senses. Wrappers would add indirection for eight calls. Explicit qualification is local, readable and unambiguous. Before relying on it, I still need to check how formula is declared. If it is an instance field instead of a shared class or module, I have to make sure it is initialised before the grid styles are built or the totals are computed.

The same effort touches the sibling partial files, because the form does not build while any of them fails. The Type enum gets aliases for the older names that the load and save code uses, such as Just_Row_Intervals, FlexibleInterval and FixedDistance. A SessionVal enum is added with Active = 2 and Recovery = 4, so SetSessionIntervalValue stops reading grid column numbers off Type. Any Select Case that now meets aliased values needs care. Because Just_Row_Intervals equals VariableIntervalStop, I will add VariableIntervalEasy explicitly wherever it must share that branch. The start message lookup moves to GlobalStrings.GetInstance.StartMessage. frmChat gains the ShowDialog(TextHistory) overload that clsChat calls.

There are edge cases to watch. The recovery total formats only outside the raw-distance case, so that branch condition must stay exactly as it is. In the table loop, a rest interval (RecoveryLevel 0) formats its recovery duration even in distance units, and that behaviour must not change. Passing dr.Item values straight through relies on the helper accepting them as they come, just as the call did before.

A test should open a time-unit session and check that LblActiveTotal and LblRecoveryTotal show the formatted totals. It should check that the grid's time pickers allow exactly 20 to 5000 seconds. It should build the display table for a distance session that contains a level-0 rest row, and confirm that only column 3 of that row is formatted while column 1 stays raw. A plain build of the whole form, with its partial files, is the first check of all.